The symbol service that assigns and clears sample symbols builds its update statements as `var update = Query.Update(...)`. Several methods then narrow the statement with `update = update.Where(...)` when `applyOnlyToUnassignedSamples` is set. As the query builder's types are refined, these declarations are fragile: whatever type `var` infers from `Query.Update` may not accept the result of `.Where(...)`, and the project may stop building. The service should keep compiling against the builder and keep its current behaviour: same statements, same conditions, same return values.

Every update in this service starts from `Query.Update(field, value)` and is stored in a local declared with `var`. In `SetActiveSymbolGroup`, `UpdateSymbolGroupName`, the default-symbol assignment, and the delete path that moves samples back to the default symbol, the result goes straight to `ExecuteNonQuery`, sometimes after chained `.Where` or `.LeftJoin` calls. The per-symbol loops are different. There the local is reassigned: `update = update.Where(Condition.Null(KnownFields.Sample.Symbol))` runs when `applyOnlyToUnassignedSamples` is true, and probably further conditions follow before execution.

With `var`, the static type of `update` is whatever `Query.Update` returns. If that return type is narrower than `Query`, and `.Where` returns the general `Query`, the reassignment no longer compiles. That is probably the situation the builder is moving towards. Even if it is not there yet, the loops rely on `Update`'s return type and `Where`'s return type staying identical. Declaring the local as `Query` removes that dependency. Anything `Query.Update` returns, whether `Query` or a subtype, can be stored in it, and anything `.Where` returns as a `Query` can be assigned back.

I could instead add casts at each `update.Where(...)` assignment, or add a `Where` overload on the narrower type. Casts scatter noise through seven near-identical loops and can fail at runtime. An overload would change the builder for the sake of one caller. Typing the local explicitly is the smallest fix, and it leaves the generated SQL alone. I am applying it to every `Query.Update` local in the file, including those that are never reassigned. The file then reads uniformly, and the next builder change cannot break a stray `var`.

I need to check a few details. In the symbol-group assignment method, `update` is declared twice: once inside `if (!applyOnlyToUnassignedSamples)` and once inside `if (symbolGroup.Parameter == null)`. These are sibling scopes, so both declarations can become `Query` without clashing. The long chained statement with `.LeftJoin(...)` and `.Where(...)` must still produce something assignable to `Query`. I assume it does, since it ends in the same builder methods, but I will confirm the declared return types of `LeftJoin` and `Where` in the builder. I also need `ExecuteNonQuery` to accept a `Query`. If it has overloads keyed on a more specific update type, widening the static type could change which overload is chosen. That needs a look before I trust that behaviour is unchanged.

Other files in the project that use `var x = Query.Update(...)` followed by reassignment will probably need the same treatment. I will search for that pattern rather than wait for compile errors. Unrelated work in the graphics assemblies is happening at the same time, but none of it touches this service.

A test should lock the behaviour down rather than the syntax. For each assignment method, run it with `applyOnlyToUnassignedSamples` true and then false. Samples that already have a symbol should keep it in the first case and be overwritten in the second. `SetActiveSymbolGroup` should leave exactly one group active. Deleting a symbol should move its samples to the default symbol. `UpdateSymbolGroupName` should return true when a row changes and false for an unknown group id. If those pass and the project builds, the retyping has done its job.